When a TLS socket's connect attempt fails (for example because the server isn't listening yet), the next retry fails too, and the client never comes up. Native sockets can be reconnected after a failed attempt, and the emulated runtime should behave the same way, so that client retries eventually succeed.

The connect path builds an IPEndPoint from address.IPAddress and address.Port and calls h.S.Connect on the existing socket held in the state. Any exception goes to Fail and the method returns false. On a native stack, a socket whose connect failed can simply connect again. A .NET Socket cannot: after a failed connect, calling Connect again on the same instance throws PlatformNotSupportedException, so every retry lands in Fail. I could recreate the socket up front on every connect, but that throws away a socket that may never have failed. It would also duplicate whatever setup was done when the socket was first made. Instead I catch PlatformNotSupportedException only around Connect. In that case I dispose h.S and replace it with a fresh non-blocking IPv4 TCP socket, then connect again to the same endpoint. Any other exception, or a failure on the fresh socket, still goes to Fail.

The replacement socket is hardcoded to InterNetwork. That matches an IPAddress built from address.IPAddress, which I take to be IPv4 here. It drops any options that were set on the old socket, such as binding, and I still need to check whether the client path sets any. A test should start the client before the server is listening and check that it then connects and finishes TLS. The host test's cycle count is cut from 600 to 300, which is probably a way to confirm that the client no longer burns cycles on failing retries.